Several local variables across the data layer and tools have vague, misspelled or meaningless names, such as `uitems` in the SalRoles seeding block. This makes the code harder to read and review. Each variable should have a name that says what it holds, with no change in behaviour.

The SalRoles seeding block runs only when the table is empty. It reads the first worksheet of CodeMashaghel.xlsx and collects each completed SalRoles item into a list called `uitems`. It also adds the last item after the loop, so that one is not lost. Then it adds the whole list with AddRange and saves once. The name `uitems` says nothing about what the list holds. I'm renaming it to `salRoles`, after the entity type and the table it fills. The loop logic, the null checks and the single SaveChanges all stay as they are.

The same cleanup goes in other files: `personles` becomes `personels`, `_temp` becomes `updatedMenus`, `itemx` becomes `articles`, `ret` becomes `coinName`, and `dar` becomes `sender`. All of these are locals or parameters, so no caller changes. Existing tests should pass unchanged; a seeding test would still check that an empty table ends up holding every role row.